The value -16384 is written out by hand throughout the symbols, settings and editors to mean "no data" or "unset". Every place has to repeat the same literal exactly, sometimes as an integer and sometimes as a float or double. A slip in one copy would quietly break the unset checks. We want one shared definition of this marker, used everywhere, with no change in behaviour.

In the compass rose, Init seeds m_dBrg1, m_dBrg2, m_dHdg and m_dLateralDev with -16384, and sets m_xyRef to a Point at (-16384, -16384). OnPaint tests m_xyRef.X against -16384 and, when it matches or detached mode is on, centres the rose on Bounds. The setter and the check have to agree by coincidence. The other symbols and settings classes have the same pattern with -16384, -16384f or -16384d. I am pointing all of them at one Globals.NODATA, not a private constant per class, because the marker crosses class boundaries. For example, the range editor passes it into ui.Init.

The constant has to stay numerically -16384 and be an integer, because the Point constructor needs ints. It still has to compare exactly against the float and double fields, and -16384 is exactly representable, so those comparisons keep working. The existing comments that mention -16384 stay accurate. The remaining hard-coded copies in other files still need a search. A test should confirm that a freshly initialised rose with no reference point still centres on Bounds.